The multi-criteria CAML Search in this service hands back the clone of its response list without the list type the method promises, so the file probably does not compile. It also still carries constant aliases it may no longer use. Callers need a typed, independent copy.

Search(List<CamlQueryCriteria> criteriaList, Paging paging) builds responseList, logs the elapsed time and returns responseList.Clone(). Clone is probably a helper that returns object, like ICloneable, so it does not match the declared List<CamlQueryResponse<List<Item>>> return type. I will cast the result to that type. Making Clone generic is the other option, but it would affect every other caller of the helper, while a cast touches only this method. The cast works only if Clone returns the same concrete list type, as a serialization-based deep copy would. I still need to check that, because a different type would throw at runtime instead of failing the build.

The SDKConstants and SPConstants aliases look unused here now, probably because the code that used them lives in other partial BaseService files. Before I drop them I will search this file for any remaining SDKConstants or SPConstants reference. A test should show that Search returns a list with the same responses as responseList but as a separate instance, so changing the returned list does not change the service's own data.